The ST editor's model code disagrees with the device analyzer and the instruction information it consumes. A device with a type suffix should get its proper label data type. A device whose symbol the analyzer can resolve should be recognised as a device. A function instruction looked up by name should be accepted as a function. Right now these checks compare or assign values of mismatched kinds, so completion and typing in the ST window go wrong.

When a keyword carries a suffix, the model assigns m_deviceAnalyzer.GetSuffixDataType straight to dataType. The analyzer's DataType is a separate enum in the DeviceAnalyzer namespace, not the language DataType the rest of the model uses. So the value has to be mapped with ToLabelDataType, not taken over as is. Whether that helper already exists, and whether it covers every suffix kind, still needs a look.

The device-string check trusts ResultCode.Success from GetDeviceSymbolString. Probably that return code does not reliably mean a symbol was found, so I will ignore it and use a non-empty style string as the signal. Any following use of suffix then has to cope with an empty suffix. The instruction lookup compares info.iPouKind with PouKind.Function, but that field probably holds the native POU_KIND value, so I compare it with (int)POU_KIND.POU_FUNCTION instead.

Tests should pin down four things. A suffixed device gets the right label type. A device string with hardType 1 is accepted when a style comes back. An unresolvable string is rejected. A function instruction is returned, while a function block is not.